The archetype editor in the maps-and-archetypes tools window still reaches the archetype table and its name-to-index dictionary through the main W40KCG form, and it reads and writes the personal data file "50 - perso.book" using backslash-separated paths. The archetype data should be used directly from this class's code, as the other parts of this tool are moving to, without going through the form. The data file should be found on systems where a backslash is not a path separator, so saving an archetype works wherever the application runs. Creating, renaming and saving archetypes must behave exactly as before.

Today the save routine for an archetype goes through W40KCG.reverse_tableau_archetypes to check for duplicate names and to map names to slots, and through W40KCG.tableau_archetypes to grow the array and fill in every field: characteristics, wounds, movement, traits, skills, talents, psychic powers, armour, weapons, equipment, description and threat level. It reads the whole file "Data\" & params.jeu & "\50 - perso.book" in ISO-8859-1, lowercases it, edits the text and writes it back with a StreamWriter on the same backslash path.

There are two separate needs. First, the archetype tables should not be reached as members of the main form. The selection handler elsewhere in this class already has to drop My.Forms.W40KCG, so this routine should refer to tableau_archetypes and reverse_tableau_archetypes unqualified as well. Both places must end up pointing at the same storage, probably a shared module. I still need to check that nothing else keeps its own copy through the form. Second, the literal backslashes. On Windows either separator works, but elsewhere "Data\DH\50 - perso.book" is read as a single file name and the read fails. The forward slash works on both. Path.Combine would also work, but the rest of the tool (the map and icon image paths) uses plain forward-slash strings, so I keep the same style here.

I will not keep the qualification under a different spelling such as My.Forms.W40KCG. That would still tie the archetype data to the form's lifetime and instance, which is exactly what I am removing. The rename is mechanical: every field assignment keeps its value source, and only the owner changes.

The ReDim Preserve needs care. In creation mode the new slot is reverse_tableau_archetypes.Count(), and the array is resized to that index. That only works if the dictionary size equals the array length. Now that both are referred to without qualification, they must resolve to the shared table and dictionary, not to a local or a field of this form that shadows them. If they resolved to a local, the grown array would be thrown away and other readers would never see it. The selection handler declares a local index_arch that hides the field, but this routine uses the field, and that must not change. In edit mode, renaming removes the old lowercase key and adds the new one, and swaps the ProperCase combo item. If the new name already exists, the routine aborts before writing and the replaced text in fichier is discarded. None of that logic changes; it just has to act on the same shared dictionary.

On the path side, both the ReadAllText call and the StreamWriter constructor have to switch together. Otherwise the read and the write could refer to different files on a non-Windows system. The encoding and the False overwrite flag stay as they are.

Tests should pin down the following. Creating an archetype adds it to the combo box, grows the table by one, and makes it selectable with the saved values shown. Renaming in edit mode moves the dictionary key and the combo entry. Renaming onto an existing name shows "Une entrée existe déjà avec ce nom" and leaves the file untouched. A duplicate name in creation mode is still refused. The file under Data/<jeu>/ is read and rewritten on a platform where backslash is not a separator, and its content round-trips in lowercase.